The token model carries things nothing uses. TokenCapabilities reports user-PIN, login-required and protected-path flags that no consumer reads. SigningAlg offers EcdsaP384Sha256Raw, which just behaves like Ecdsa256Raw. Trim both to what is really supported so callers aren't misled.

TokenCapabilities now has four fields: SoPinInitialized plus UserPinInitialized, LoginRequired and ProtectedAuthenticationPath with defaults. The PKCS#11 provider fills all four from the slot flags, and the demo provider passes (true, true). The extra fields look like they drive login or PIN prompts, but they are probably never read. EcdsaP384Sha256Raw is worse. In Pkcs11Session.SignAsync it shares the Ecdsa256Raw branch, hashes with SHA-256 and signs with CKM_ECDSA, so nothing in that path makes it P-384-specific. Keeping it invites callers to rely on behaviour the name doesn't describe.

I'll narrow the record to SoPinInitialized alone and drop the enum member rather than mark it obsolete. Any lingering reference should fail to compile instead of quietly signing the wrong way. That means updating both provider constructors, the switch arm and the doc comment in SignAsync. Remaining uses in API mappings, serialization or tests still need a look. A test should check that an unsupported algorithm or key-type combination still returns a failure from the switch's null fallthrough.